When a player watches the rewarded ads to unlock a fighter from the player selection and preview screens, the reward is not applied to the fighter being previewed. The fighter should unlock, and its lock icon and purchase button should go away right away.

The rewarded-ad callback for character unlocks counts ads against `UserProfileData.Share.buttonNumber` and calls unlock and status methods on `UserProfileData`. The fighter a player is looking at is chosen in `PlayerSelectionMenuListener`, and the unlock UI lives in `PlayerPreviewMenuListener`. So the reward probably lands on the wrong index, or on a screen that isn't open. The preview listener already has a paid-purchase path. After that path, it hides the lock child of the matching `SelectCells` entry.

I'll add a method to `PlayerPreviewMenuListener` that unlocks "Player" plus `buttonNumber + 16`, the same offset the rest of this class uses. It also hides `buybutton`, shows `updatePanel`, and clears that cell's lock. It does not touch coins, so it skips the coin update. The callback manager then has to key "TotalAdds" on `PlayerSelectionMenuListener.Share.buttonNumber`. It should call this method and refresh through `WatchAddAlertDialogEditePlayer`. A test should pin that after the second ad, the right fighter number is unlocked and its lock icon and buy button are hidden.